This file and several sibling UI files import `Siemens.Welrator.OpcUa.BusinessLogic.OpcUaFeatures` (and similar members such as `ClientInterfaceListTypes`) as if they were namespaces, but they are probably types. The files should compile again and keep using those members unqualified.

Right now this file has a plain using directive for `Siemens.Welrator.OpcUa.BusinessLogic.OpcUaFeatures`. A plain using only accepts a namespace. `OpcUaFeatures` is probably a type, most likely a static class holding nested types or members, so the directive cannot be resolved. The code below it also relies on those members without a prefix. The fix is `using static` on the same name. It brings in the nested types and static members and leaves every call site alone. I could instead qualify each use with `OpcUaFeatures.` or add a using alias, but that touches far more lines and adds nothing here.

The same mistake runs through the UI layer. `ClientInterfaceListTypes`, `ServerInterfaceListTypes` and `CommandHandling.CommandTarget` are imported the same way in many files, and each gets the same fix. A static import can clash with names that are already in scope, so I still need to check for ambiguity errors. A clean build of the UserInterface project is the real test, and the existing tests should still pass.